The checklist result label ("done / total") in the main window's checklist tool window can end up partly cut off, or pushed past the window's right edge. Users should always see the full count, and a test should confirm it is shown in full.

The main window test already checks that radLabelChecklistResult holds text of the form "N / M", with N at least 1. That only proves the text is correct. It says nothing about whether the text can be read. The label sits in a tool window, and its placement probably depends on layout and autosize settings that I still need to check. If it is anchored or positioned poorly, its right edge can fall outside the parent's client area, or its left edge can go negative, and the count gets clipped. I plan to fix the label's layout so it stays inside its parent.

In the test I pin this down with one bounds assertion. Right must lie between Width and Parent.ClientSize.Width. The lower bound means Left is not negative. The upper bound means the label ends inside the client area. I store the label in a local so both assertions use the same control. This is cheaper and more direct than comparing pixels or rendered text. It does not cover text that is clipped inside the label itself, which the autosize behaviour has to handle.